The Studio Web API controllers all reject a request whose body cannot be bound by throwing an IceNetServiceException with the bare number 1601. That literal is copied into every endpoint (Qualification*, Relationship*, RelAttrDef*, RelType*, Folder*, Vault* and others), so nothing in the code says what it means. It is also easy to mistype and hard to find when codes are reviewed. The "missing request parameters" failure should use the project's named exception code, and clients should keep getting exactly the same numeric code and response shape they get today.

Today every endpoint in this controller starts its try block the same way. If content is null, it throws an IceNetServiceException with a message naming the method, the integer 1601, and the method name as the last argument. The comments in QualificationGetList explain why: the throw happens inside the try, so the catch turns it into a failed ServiceResult with code 1601 instead of an HTTP error. The check also runs before AuthenticateUserAndUpdateTicket and before ServiceFactory.CreateService<StudioService>(), so a request with no body never touches the ticket or the service. I want to keep that ordering and that behaviour exactly as they are.

The problem is the magic number. 1601 appears once per endpoint in this file, and the same pattern appears in the RelType/Report/Repository controller, the Folder controller and the Vault controller. The exception code table already gives this condition a name, IceNetExceptionCode.CommonParameterValueIsNull. A null request body is that case, so every throw site should refer to the named code, and a search for the condition should find them all.

I could also pull the null check into a shared helper on IceNetApiController. That would remove much more repetition. But it changes the structure of dozens of generated-looking methods across several files, and a helper would have to throw from inside each caller's try anyway to keep the catch behaviour. Swapping the argument in place is mechanical and easy to review. It keeps the message text, the method-name argument and the control flow identical. That is the right scope for this change.

The main risk is the numeric value. Before I swap anything I need to check that IceNetExceptionCode.CommonParameterValueIsNull really equals 1601. The comments in this file and in the Folder controller still say "code 1601", and clients may branch on that number. If the value differed, this would quietly become a wire-level change. I also need to confirm that the IceNetServiceException constructor accepts this argument. If IceNetExceptionCode is an enum, C# will not implicitly convert it to int, so there has to be an overload taking the enum, or the member has to be an int constant. I'll check which one it is before relying on it. I'll leave the message strings alone, including the String.Format wrapper in the Vault controller and the interpolated strings in the RelType file. They are odd, but they don't affect behaviour.

The same replacement has to be made in every controller partial that throws 1601 for a null body, not just this one. Otherwise the code base ends up half converted. After editing, I'll search the Web.Api project for any remaining literal 1601 passed to IceNetServiceException. The comments that mention 1601 stay accurate as long as the value matches, so I don't need to reword them.

A test should call a few representative endpoints with a null content argument, for example QualificationGetList, RelationshipCreate and RelAttrDefGetInfo. It should assert that the response comes back normally, not as a thrown exception. It should also assert that the ServiceResult is failed and carries the numeric code 1601 and the method name. Ideally it shows that authentication was never attempted. A separate small assertion should pin IceNetExceptionCode.CommonParameterValueIsNull to 1601, so a future renumbering of the table cannot silently change what clients see.